When the next business date is worked out, only dates listed as holidays in mbpRest (etc=0) are skipped. A Saturday or Sunday with no holiday row is accepted as a valid date. Weekends must be skipped as well, so the result always lands on a weekday that is not a holiday.

The loop builds a date string from _reqyear/_reqmonth/_reqday and queries mbpRest for that ilja with etc=0. While a row is found it increments _reqday. It breaks on the first date with no row. Weekends only count as non-business days if someone has entered them as holiday rows, so an ordinary Saturday ends the loop. I'll keep the single loop and widen the break condition. I compute the DayOfWeek of the current date and break only when no row is read and the day is neither Saturday nor Sunday. Folding the weekend check into the existing loop means a run of holidays and weekends is walked over in one pass. A separate weekend adjustment afterwards could land on a holiday again.

The DateTime must be built before _reqday is incremented, because the rollover to the next month or year probably happens after the increment. The matching backward loop elsewhere in MyFunc, which steps to the previous working day, needs the same weekend rule so both directions agree. Tests should cover a Friday holiday that rolls to Monday, a weekend that crosses a month end, and a plain weekday that is returned unchanged.